Under Mono, the message mapping window looks wrong. After the matching pane shows or hides, the lines panel no longer reaches down to the buttons. The Check/Match link in the lines grid stays blank. On first run, before any size is saved, the window comes up with a zero or odd size. It should look and behave the way it does on Windows.

The routine that toggles pnlMatchingOption resizes the form, and then it sets Visible last. Under Mono, pnlMatchLines keeps the height it had before the resize, so it does not stay anchored just above btnOK. After ResumeLayout I'll set its height explicitly: btnOK.Top minus 3 minus pnlMatchLines.Top. That keeps the gap of 3 the designer intended. Relying on anchoring works on Windows but clearly not here. The grid is similar. dgvLines_CellFormatting returns early when e.Value is null. Under Mono the colOptions link column has no value of its own, so the "Check"/"Match" text never gets set. I'll let that column through even when it has no value. The branch under it presumably has to cope with a null e.Value, and I still need to check that.

RestoreWindowSettings returns only when _config is null. When no size has been saved yet, it applies whatever MappingWinPosWidth and MappingWinPosHeight hold. I'll also return when either of them is zero or less, so the designer's size stays in place. Tests should cover three things: the panel's bottom edge after toggling the pane both ways, the link text on rows with and without a nominal code, and a first run with no saved size.